The remoting wrappers reach the wrapped object through a runtime cast to IImplementable, both on their own inner `impl` and on the `other` argument of Equals. A mismatch only surfaces as an InvalidCastException at runtime. It should instead be caught at compile time, and the wrappers should read plainly.

Today the Implementation getter casts `this.impl` to Autodesk.Max.IImplementable before reading Implementation. The typed Equals does the same to `other`, with an extra cast of the result to object. The comment above the getter says every comparing or unwrapping member depends on that cast succeeding. The wrapped interfaces probably carry Implementation through IImplementable, so the casts add nothing but a runtime failure point. Calling `impl.Implementation` and `other.Implementation` directly makes the compiler verify that the member exists.

The same casts appear across many wrapper classes, including ISchedule, IRealPixel, ISceneInfo, IParticleID, IPoint3Octree and the NotificationAPI wrapper. I want them all to follow the same pattern so the code stays uniform. Several of them drop the cast around `other` the same way. The null check in Equals stays in place. A test should check three things: two wrappers around the same implementation compare equal, comparing with null returns false, and Implementation returns the inner object.